In the payment split logic of the college payments controller, the variable that holds the sum of the three rounded splits is named `wellKnownSplit1`. The name says nothing about what the value is, so the reconciliation code is hard to follow. Rename it to describe what it holds, with no change in behaviour.

The method splits `model.Amount` 60/20/20 into `split1`, `split2` and `split3`, each rounded with `Roundup` to two places. It then sums them into `wellKnownSplit1`, rounds that, and compares it with the amount. If the amount is greater, the difference is added to `split3`. If it is smaller, the difference is subtracted from `split3`. The variable is the sum of the splits, yet its name suggests it is one of them, which misleads anyone checking the rounding correction.

I am renaming it to `splitTotal` and using the new name everywhere in that block: the declaration, both assignments, both comparisons and both difference calculations. The logic stays exactly as it is. The redundant second rounding of `split3` and the `transactionfee` and `redirectUrl` values are left for separate changes. The variable is local, so nothing outside the method needs updating. A test should confirm that the splits still sum to `model.Amount` for amounts whose 20% shares round unevenly.